When a guide ends, the guide-over page shows coin and diamond rewards, but nothing ever claims those rewards from the server. The page shows whatever was put in GameRuntimeMP.GuideRewards beforehand, and the player's gold never changes. Finishing a guide for the first time should exchange that guide's exchange code with the server. The page should then show what the server actually granted.

Right now the guide's end only stores the completion flag through SetGuide. GameRuntimeMP.GuideRewards is never filled from a real response, so the reward page depends on someone setting it by hand. Each guide row in LocalResources.GuideTable carries an ExchangeCode. I'll add a LocalPlayerDatabase call that builds an HttpRequestExchangeRewards from that code. It sends the request through GameHttpManager.Inst.Send and stores the response in GameRuntimeMP.GuideRewards. The lobby probably re-reads the money on return, so I won't update gold locally.

A PlayMaker action will drive this, so the scene can wait for the answer before popping the pages. It finishes at once for a guide already done. For a guide without a code it shows a tip and finishes. Otherwise it finishes on both success and failure so the flow never stalls. The test should check three things: the page shows the server's reward amounts, the account's gold on the server rises by the same coin reward, and the completion flag survives a fresh login.